The element database contract, meaning the IElementDatabase interface and its ElementListChanged delegate, is defined in the same file as the concrete ElementDatabase class and its extensions. Code that only needs the contract has to reach into the implementation's file. The contract should be defined separately so that consumers and other implementations can depend on it alone, with no change to its members.

Today this file declares four things: the ElementListChanged delegate, the IElementDatabase interface (its event, GetElementColour, GetElementsInDisplayOrder, GetDefaultDisplayElements, MaxAtomicNumber), and the IElementDatabaseExtensions helpers alongside ElementDatabase itself. Mixing the abstraction with its implementation makes the contract harder to find and to reuse. I'll take the delegate and the interface out of here and leave ElementDatabase and the extension class in place. I could instead split the file further or move the extensions too. But the extensions are small and sit next to the implementation, so moving only the contract is the smallest useful step.

The interface has to keep its exact members and the same namespace, Rendario.Applications.WelterenMineral.BasicTypes.MineralDatabase, so ElementDatabase and every caller still compile without edits. The delegate has to move along with it, since the event depends on it. The using directives for Color and IEnumerable need to be present wherever the interface ends up. This is a pure relocation, so the main check is that the solution builds and any existing element database tests still pass. I should also confirm that no duplicate definition remains anywhere.